When the game grid runs under Mono, the two competitor columns show a bare CompID number instead of the team's names. Picking a competitor from the drop-down fails and leaves the cell stuck in edit. The drop-down also opens on the list's last choice rather than the cell's own competitor. Entering games should work properly on Mono.

This file is the designer setup for gameGrid. It sets the row template's divider height and wires CellValueChanged, CurrentCellDirtyStateChanged and EditingControlShowing. No handler covers formatting or data errors. Columns 1 and 7 are combo columns whose value is an int CompID. Mono's combo cell does not map that value to its display member, so it prints the number. When the user chooses an entry, Mono parses the chosen names as the cell's number, which fails and raises DataError with the cell still in edit.

I'm not rewriting the columns to hold names, because the CompID is what the rest of the form relies on. Instead I'm wiring CellFormatting and DataError here. The CellFormatting handler looks up the CompID in owner.CompetitorList and shows DisplayNames. The DataError handler takes the combo's SelectedValue, cancels the edit, and writes the ID back only if it differs. EditingControlShowing also preselects the cell's value, or no selection when the cell is null. I'm also fixing RowTemplate.Height at 26, probably so the combo fits under Mono. A test should confirm that the names display, that a choice stores the right CompID, and that an empty cell opens with nothing selected.